The form's load stops partway when the server returns less data than the code assumes. If the group list has no labels, if there are no cari groups, or if there are fewer than four discount groups, an exception is thrown. The catch then ends the load, so later parts such as the tax office list never fill, and the user sees a load error. The form should open normally in these cases. Boxes with nothing to show should stay empty, boxes with data should still fill, and the rest of the form should load.

Right now the label box `cb_Gruplar` is filled whenever `data` is not null, and then its `SelectedIndex` is set to 0. An empty label array passes that null check. The box stays empty, setting index 0 throws, and the surrounding catch ends the load. The existing comment already says as much. The discount boxes are worse. `cb_indirim_1` through `cb_indirim_4` are set to indexes 0, 1, 2 and 3, so any count below four throws on one of them, and the tax offices after that block are never loaded.

The cari group boxes `ComboBox_grpCari` and `cb_Duzelt_grpcari`, and the four discount boxes, bind a `BindingSource` directly over a dictionary. A `BindingSource` does not bind an empty dictionary as an empty list, so an empty `Data` or `indirimViewData` does not give an empty combo. I want every one of these boxes to get a real list. Passing `Data.ToList()` or `indirimViewData.ToList()` gives a list of `KeyValuePair` items whether or not anything is in it. `DisplayMember` "Key" and `ValueMember` "Value" keep working. The discount save path casts `SelectedItem` to `KeyValuePair<string, int>`, and the list elements still have that type. Each box still gets its own `BindingSource`, so the separate current positions the comments describe stay as they are.

For the selected indexes, I considered wrapping each assignment in its own try/catch. But the condition is easy to state up front. I only set index 0 on `cb_Gruplar` when `data?.Length > 0`. Each discount box gets its index only if `indirimViewData.Count` is greater than that index, and -1 otherwise. With two discount groups, boxes one and two start on groups one and two, and boxes three and four start on nothing. The save code already skips a discount pair whose `SelectedItem` is null, so an unselected box means no discount there, not a crash.

Related places need the same treatment. The group picker form binds `cb_Grup1`, `cb_Grup01` and `cb_Grup02` over a dictionary in the same way, so those should also get `ToList()`. `Grup_Ver` returns null when nothing is cached or no name matches. Its callers probably turn the result into a list for `ForEach`, so a null `Groups` payload would throw before any binding happens. It should return an empty sequence instead, and its doc comments should say "no entries" rather than null. The discount rate parsing on save uses `Convert.ToDecimal`. That also throws on bad text and aborts the save. Each pair should get its own guard that shows "İndirim oranı hatalı" and leaves that pair unset, while the record is still added.

Edge cases to handle: `Groups` null as a whole, not just an empty label array. An empty discount array, where all four boxes must be empty rather than throwing. Exactly one, two or three discounts. A custom label that matches no known group name, where picking it and filling the group boxes should leave `cb_Grup1` empty rather than fail.

A test should load the form with no labels and only two discount groups. It should check that `cb_Gruplar` is empty, that `cb_indirim_2` shows the second group's text, and that `cb_vergiDaireler` still has its three tax offices. It should then load again with `Groups` null and no discounts, and check that `ComboBox_grpCari` and `cb_indirim_1` are empty, the tax offices still load, and "Form yüklemede hata" is never shown. Two more checks are worth adding: the unmatched-label case, and a save with rate text "on", which should show the rate error and still add the grid row.